Some local variables in BaseEffect have vague names such as `obj` and `arr`, and in DebugUtil a parameter is also called `obj`. This makes the option-reading code harder to follow. Rename them to say what they hold, without changing any behaviour.

In BaseEffect's generic option getter, the value looked up in `options` goes into a variable named `obj` and is then handed to Convert.ChangeType. In the investments reader, the result of GetOption<JArray>("investments") is called `arr`. That array is round-tripped through JSON into a List<string> when it is not null. Neither name says what the value is. `obj` is really the raw, unconverted option value, and `arr` is the investments array. I'll rename them to `rawValue` and `investmentArray`. DebugUtil.LogObject's parameter gets the same treatment, becoming `value`.

This is purely a rename. The TryGetValue lookup, the InvalidCastException fallback to default(T), the null check and the serialize/deserialize round trip all stay exactly as they are. Each name is a local or a parameter, so only a caller that passes LogObject's argument by name would have to change. Even named arguments to LogObject would need a look, probably none exist. No new test is needed. The existing option-reading tests, if there are any, should still pass unchanged, including the case where "investments" is missing and the reader returns null.